The School chapter in the test data now holds more words than the study-result tests play. After the root "teach" it has "teacher", "teaching", "taught" and "teachable", but the helper that plays the chapter spells only the first two meanings, so the tests no longer walk the chapter the way a student does. The expected results (combo, fever, letter counts, sentence list, recordings, scores, bonus points) are based on the two-word chapter. The tests should play every word of the chapter and check the results a full play-through really produces.

PlaySchool opens the Vocabulary chapter C000271789 of book P000001320. For a fixed two iterations it waits until the 05Study label shows the next meaning ("선생님", then "가르침") and the keyboard icon is up, then types the string it was given. With the chapter now going on to "taught" and "teachable", the loop stops partway through. Then tp4021 and the ChapterClear scene carry numbers for more words than the tests expect. I'll extend the meanings array with "가르쳤다" and "가르칠 수 있는" and bound the loop by meanings.Length rather than a literal. That way the array is the single list of what the chapter asks for, and typed has to match it one to one.

Another option is to keep the hard-coded count and bump it to four. But the count and the array could then drift apart again, and the loop condition would say nothing about why it stops. Indexing typed[i] by the meanings' length also makes a call with too few strings fail loudly instead of quietly skipping a word. That is what I want, so every caller has to pass four strings now.

Next is the arithmetic in the fever test. "teacher" and "teachinxg" still give what they gave before: combo 8, fever 2, 16 clicks with 15 right. "taught" adds six clean letters and "teachable" adds nine. Going by the comment's accounting, that is combo 3 and combo 6 with the third fever, so combo becomes 17 and fever 3. The click count becomes 31 and the spell count 30. The sentence list grows to S27178901 through S27178905. The expected total score changes its letter term from 15/16 to 30/31, and MemberPlusScore, which follows the combo, becomes 17. The s4 term is still read back from what was sent, so the time part needs no hand calculation.

In the failing test each word is now prefixed with six wrong letters. The recording rule still holds per word: the first silent recording is retaken and the second is kept. So tp4025 goes from 4 sends to 8, and the first two still belong to S27178902. The letters become 30 right out of 54 typed. That ratio is the same as 15 of 27, so the 0.3 × 56 part of the comment holds. s6_score stays 0 and complete_yn stays Y, and the try-again point of -10 should still show. I'm less sure about the time term. Four words with twenty-four wrong letters cost far more seconds than two, and the comment's "about a third of the time left" may no longer be accurate. The test only checks that the result lands below 50, though, and that still needs a run to confirm.

In the ranking test the score has to pass Junho Lee's 70 for the ranking change and stars to show first. With all four words spelled cleanly that should still hold, since more right letters only help. I'll pass the two added words there as well.

Tests need to pin down the combo, fever, click and spell counts, the full sentence list and the tp4025 count. Those are the values that would catch a loop that stops early or a word whose result goes unreported. I also need to check that the chapter fixture really serves sentences 04 and 05 with these meanings in this order, because the RunUntil on the label is what keeps the typing in step with the screen.